Order confirmations meant for the strategy windows are sometimes picked up by the arbitrage watch instead. When a strategy window trades a token that an arbitrage pair also watches, the pair claims the event, and the window never sees its own fill. Each arbitrage pair should react only to events for its own legs, and every other confirmation should go to the window that placed the order.

When frmArbWatch builds a clsArb for a row, it never gives the pair a strategy ID, so StratID probably stays 0. ArbOf looks for a row whose NSE or BSE token matches the event. It accepts the match if the event's ID is 0, if the pair's ID is 0, or if the two are equal. Since the pair's ID is 0, the token alone decides, and any confirmation on a shared token lands on the pair. Its legs are probably stamped with 0 as well, which is why the 0 wildcards exist.

I will take a fresh value from the global g_iStratID counter when each pair is created and give it to objArb.StratID. Its legs then carry a real ID, and ArbOf can require an exact ID match with no wildcards. clsArb appears to advance its counter by one after it stamps its legs, so the pair's current ID is one more than the ID on its events. That means the lookup has to compare against iStratID + 1. I still need to check this against how clsArb assigns IDs to its legs, because an off-by-one here would drop every confirmation for the pair.

A test should put an arb pair and a strategy window on the same token. It should show that the window's confirmation reaches the window, and that the pair's own leg events still find the pair.